Converting a time into a US time zone gets the November fall-back hour wrong. In Central time, 06:30Z and 07:30Z should both read 1:30 on the change day, with the second one in standard time. Instead, the second reads as daylight time, one hour late. `Now` probably has the same error. Conversions and the current time should be correct on both change days.

Both `Now` and `ConvertFrom` find the zone's offset by passing the standard-time reading of the instant (universal plus `StandardUTCOffset`) to `UTCOffsetFor`. That rule is checked against the wall clock. Daylight time starts at 2 AM standard time, so the spring change comes out right. But it ends at 2 AM daylight time, which is 1 AM standard. So at 07:30Z in November the standard reading is 1:30, still before 2 AM. It is judged to be daylight, and the result is 2:30 when it should be 1:30 standard. The repeated hour is never produced.

I'll fix this with one private helper that both callers share, rather than patching each one. The helper takes the standard reading and checks it with `IsDaylightSavingsTime`. If it is in daylight time, it shifts the reading by `DAYLIGHT_CHANGE` into its daylight form and asks `UTCOffsetFor` again. Otherwise it uses the standard reading as it is. For the first 1:30 the daylight form is still daylight. For the second it is 2:30, which falls after the end, so it comes back standard. In spring the shift moves 2:00 standard to 3:00 daylight, so that change is unaffected. A test going from Hawaii to Central should check the end of daylight time: daylight 1:30, standard 1:30 and standard 2:30. It should also check the start: 1:59 standard, then 3:00 daylight.